The scene-building code and the store's lazy accessors still set up several screens that appear to be no longer wanted: the character menu with its avatars and characters badge, the generic reward popup for stars, runes and pinatas, the loading spinner, the ask-login popup and the cloud sequence popup. Keeping them means dead screens are built, configured and reachable through StoreGeneral. These screens should be dropped entirely, so the scene setup and the store only deal with screens the game still uses, and nothing is left half-wired.

At present the partial Scenes class builds each screen through Screen<T> with a name. It then wires up fields and children. For "menu" it sets registerBack, nine avatar blanks, the characterName and badge texts, and two images. For "genericReward" it turns on confetti and creates the rune, pinata and star blanks plus the prize text, avatar and shine. For "loading" it assigns the graphic transform. "asklogin" and "cloudsequence" are created bare. StoreGeneral mirrors each of these with a cached field and a getter that calls Create<T> with the same name. The two must stay in step: if a getter survives after its scene entry is gone, Create would look up a screen that no longer exists.

So I remove both halves together, not only the getters or only the scene entries. I leave the surrounding screens untouched: getItem, store, social, sureclose, devMessage and the rest. Disabling the screens behind a flag would keep the dead wiring around, and it would not make anything simpler. Other files change as well. Any caller of menu_C, genericReward_C, loading_C, asklogin_C or cloudsequence_C probably still needs a look. So do the Menu, Loading, GenericRewardPopup, AskLoginPopup and CloudSequencePopup classes themselves, and anything that sets or reads their fields.

A test should check that the project still compiles with no references left to the removed accessors. It should also check that the scene build no longer produces those five named screens. Finally, it should confirm that the remaining screens are created the same way as before.